The countdown component misbehaves for durations of an hour or more. It drops the hours from the display and stops at exact hour marks, such as one hour left, as if time had run out. Its timer also keeps running after the component is removed. Long countdowns should show hours, run down to zero, and stop cleanly when the component goes away.

Today `Count` subtracts one second from `tmrSpan` on each tick. It decides the countdown is over when both `tmrSpan.Minutes` and `tmrSpan.Seconds` are zero or less. Those are components, not totals, so at 1:00:00 remaining both are zero and the timer stops with "00:00 -". The display uses `mm\:ss`, which also ignores the hours component. So 1:30:00 shows as "30:00". I'll compare the whole span against one second instead. That covers zero, negatives and any fractional remainder without looking at parts. For display I'll pick `h\:mm\:ss` when `TotalHours` is at least 1 and keep `mm\:ss` otherwise, so short countdowns look the same as before.

Separately, `tmrCountDown` is never disposed. A tick after the component is torn down would still call `InvokeAsync(StateHasChanged)`. I'll implement `IDisposable` and dispose the timer with a null check, since it may not have been created yet. Tests should cover three things. First, a countdown starting above one hour shows hours and keeps running past the 1:00:00 mark. Second, it ends at "00:00 -" and stops. Third, disposing the component before the timer exists doesn't throw.